In Stage3Types.DrawPillar, two local variable names get in the way of reading the routine. The saved horizontal position is called `saved` while its partner is `savedY`. The per-height slope between the top and base rows is called `low`, even though the comment describes it as the slope. Please rename both so the names say what the values hold. Behaviour must not change.

DrawPillar saves the record's X and Y, then loops downward from height C in steps of 0x20 while the height stays above B. On each pass it sets r.X and r.Y for a segment and draws it, and at the end it restores both coordinates. The saved X is in `saved`, next to `savedY`, which makes the pair look uneven. The byte difference between the high bytes of r.Y and r.Vy is in `low`. The comment calls it a slope, and it is used as one: when bit 7 is clear, r.Y is Vy plus height times that value. When bit 7 is set, r.Y is Vy minus height times its two's-complement magnitude. "low" suggests a low byte, and that misleads. I'll rename them `savedX` and `slope`.

This is only a renaming, so every expression stays the same. That includes the cast to byte, the bit 7 test, the negate-and-mask branch, and the restore at the end. Both names are locals, so nothing outside the method refers to them, and I only need to update their uses within DrawPillar. I still need to check that no other local or field in this class is already named `slope` or `savedX`, to avoid a clash. No new test is needed. Any existing rendering tests for stage 3 pillars should give identical output.